The code that sets a symbol node's state icon in the tree exists twice. It lives once in the history-retrieval test action and once in another file that processes symbols. Both copies map element states to image indexes and marshal the update to the tree's thread. Keeping them in step by hand invites drift. I want a single shared implementation that both places use, with the same icons and the same thread handling.

Inside Execute, the test action currently builds a MethodInvoker that switches on element.State. It sets m_treeNode.ImageIndex to 3 for Invalid, 4 for Complete and 1 for Incomplete or Unknown. If the TreeView exists and InvokeRequired is true, it BeginInvokes the update. Otherwise it runs it inline. The other file carries a near-identical block that works on a local treeNode and element. The only real difference is that one refers to a field and the other to a local. That is a good case for one helper that takes the node as a parameter.

I'll pull this out into an internal static ShowState(TreeNode) on TestActionRetrieveHistory. It will derive the element from treeNode.Tag as DataElement. It has to be static, because the other caller has no instance of the action, and it only needs the node. Reading the element from Tag assumes each caller's element is the same object stored on its node's Tag. That probably holds, but I should check both call sites. If Tag is not a DataElement, the cast gives null and the switch would throw. The Execute call site passes m_treeNode, and the other file replaces its whole block with a single call. The doc comment keeps the index mapping and explains why marshalling is needed. A test should pin the three index mappings, and cover both a node with no TreeView and a call from a worker thread.